The project does not build. Code in several places still uses DB error-code names and constant paths that no longer match their current definitions, and a bare `Constants` reference is ambiguous. The build needs to compile again without changing how DB-error detection or key handling behaves.

In this file, the integrity check catches an exception and gets a `DbErrorCode` from `DbExceptionUtility.GetDbErrorCode`. It compares that against `DbErrorCode.ErrorNotADb` and, on a match, logs the file as broken. The enum member now appears to be called `NotADb`. Other callers use the same short naming: disk-full checks compare against `Full`, not `DiskFull` or `SQLITE_FULL`. So I rename the comparison here and keep the logging and the "整合性違反" branch as they are. The file also uses plain `Constants`, which probably now clashes with another `Constants` type reachable from `LansaNo.TelneTo.Function`.

I can either qualify every use or add a `using Constants = LansaNo.TelneTo.Data.Constants;` alias. The alias keeps the body untouched, and sibling Function files use the same alias. The Forms files instead spell out `Data.Constants...` inline, including `WindowsConstants.WM_KEYDOWN`. I still need to check that nothing in this file meant a different `Constants`. A build is the main check. A test should confirm that a not-a-database file is still classed as corrupt.